The tutorial popup's event handler refers to the customer-arrival event by its full namespace path, with stray spacing before the call parentheses. This is noisy and inconsistent with the rest of the code. It should use the short type name and tidy formatting, with no change in behaviour.

In OnEvent, Popup_Tutorial checks whether the incoming GameEvent is a KitchenParadise.Game.Gameplay.CustomerEnteredEvent. If so, it casts to that type, gets the customer's FoodOrder, and multiplies the order's time passage rate by data.foodLifeTimeCoefficient. The fully qualified name is spelled out twice, and the As call has a space before its parentheses. Shortening it to CustomerEnteredEvent only compiles if the file already imports that namespace or sits where the name resolves. I probably need to confirm a using directive exists, or add one. I also need to check that no other CustomerEnteredEvent type is in scope that would make the short name ambiguous.

This is purely a readability cleanup. It matches similar tidying elsewhere, such as int instead of System.Int32 and TimeSpan instead of System.TimeSpan. The type check, the cast, and the rate scaling stay exactly as they are. A test only needs to confirm that a customer arriving during the step still has its order rate scaled by the coefficient.